Calling the scouting drone activation while the drone is already out, or back with a reward not yet claimed, starts it over: a new duration, a new reward type and a new notification, so a pending reward can be lost or its timer reset. Activation should do nothing in that state. The notification delay also converts game ticks to seconds with a fixed .NET constant rather than the game's own time helpers, which it should match.

Right now ActivateScoutingDroneReward draws a duration in days, turns it into ticks with Utils.SystemGetTimeTicksForOneDay, saves a fresh start, duration and DrawRewardType result, and schedules a notification. It never checks whether a drone is already running, so any caller that fires it twice overwrites the current run. I'll guard the top with IsRewardActive(), which by the summary covers both "out" and "back but unclaimed", and update the doc comment to say so. Putting the guard inside the manager rather than at each call site means every caller, current or future, is safe.

The seconds for the notification are computed as ticks divided by TimeSpan.TicksPerSecond, both on activation and when rescheduling from the remaining time. Since the durations come from Utils tick helpers, I'll convert back with a matching Utils ticks-to-seconds helper so both directions share one unit; that also drops the only use of System here. The claim path must clear the active flag before it sends the next drone, or the guard will block it; that needs a look, and the restart test that claims and expects more than 11.9 hours remaining should confirm it. The test that draws 400 rewards now has to mark the previous one inactive before each activation, and a test should pin that a second activation while active leaves type and start unchanged.